Setting ConfigureDelegate on a VerticalPanelDataProvider2 does not seem to take effect. The delegate is stored, but it is probably never called when the provider's rows are let go, so whatever the panel built for those rows is not freed. The callback should run whenever the provider's value is about to be replaced.

Today ConfigureDelegate is a plain public field. Its summary says it runs when the provider's rows are let go, but as far as I can tell nothing invokes it. The provider already has a ValueChanged hook that is raised before a new value replaces the old one, which is exactly when the old rows are released. I want to confirm that timing in the provider before relying on it. So I'll make ConfigureDelegate a property with a private backing field. The setter stores the delegate and sets ValueChanged to a SenderEventHandler that calls it with this provider. Assigning null clears ValueChanged. The getter returns what was set, so existing callers that read or write the member keep compiling.

One consequence is that the setter overwrites ValueChanged rather than adding to it. Any handler attached there some other way would be lost, and I need to check whether anything else uses it. The OnFormatValue-style aliases beside it stay as they are. A test should set ConfigureDelegate, replace the provider's value, and assert that the delegate ran once with the provider. It should also check that setting the delegate to null stops the calls.